Saving a role with Guid.Empty as its id currently creates a role whose id is literally Guid.Empty, so a second such save collides with the first. An empty id should act like no id: each save creates a new role with a freshly generated id, so clients sending an empty Guid can add roles repeatedly.

The save method creates a new role when no role matched the lookup, when roleId equals Guid.Empty, or when roleId has no value. That part already treats the empty Guid as "new role." The id assignment disagrees with it, though. It only checks roleId.HasValue, so a caller passing Guid.Empty gets a new aspnet_Roles row whose RoleId is Guid.Empty. The next save with an empty id tries to insert another row with that same key, which probably fails on the primary key. At best it leaves a role with a meaningless id.

I'll make the assignment follow the branch condition: keep the caller's id only when it has a value other than Guid.Empty, and otherwise call Guid.NewGuid(). I could reject Guid.Empty outright, but the branch already accepts it as "create," and web clients likely send it for new roles, so generating a fresh id is the consistent choice. I'll also update the two comments, because they describe Empty being kept. The web test should save twice with Guid.Empty under different names and expect both saves to succeed. It should also confirm that renaming a role by its real id still updates the existing role.